When an action list runs Enable, Disable or Interactive on a control, the new state is lost on restart unless something else happens to save the window. A pre-game that unlocks a control must have its outcome survive a restart straight away.

The action interpreter handles "Enable" and "Disable" by calling ChangeEnabled on the resolved control. It handles "Interactive" by calling ChangeInteractive with a1 == "true". Nothing there persists the window state, so the change lives only in memory. In the mini-game case, a restart right after the stickers check probably brings UpRot back non-interactive. I want the state to be written at once, so I call window.SaveConfig() right after each of these changes. SaveConfig is already available on the window object. I could save inside ChangeEnabled or ChangeInteractive instead, but those are probably also used while loading or building controls. Saving there could cause needless or recursive writes, so that still needs a look. Keeping the save in the action verbs limits it to deliberate script actions.

Repeated toggles in one list will save several times. That is a minor cost. I also update the header comment to say the state is saved. The test should run the stickers pre-game, then Restart("Loc_16"), and assert that UpRot's interfaceInteractive is still true before clicking it.